The offline NGDSC discovery test can pass or fail depending on what earlier runs left on the machine. An old offline recording may already exist, so the offline instrument replays stale data. The test should always replay a recording made during this run, so it is repeatable.

The test fills a matrix with heat-flow values and then connects an NGDSC instrument. It closes the connection right away so that the offline instrument, created through InstrumentFactory.CreateInstrument from results.InstrumentType, replays what was recorded. The comment implies the recording is made while the instrument is connected. If a recording is already on disk from an earlier run or another test, the connect step probably does not overwrite it. The replay then reflects old state rather than what this test just set up, so the test is order-dependent.

The simplest fix is to delete the cached recording before connecting, which forces a fresh one. The file lives under CommonApplicationData, in CalroVex/InstrumentInfoCache, named NGDSC_RpcOfflineObjectCache.xml. File.Delete does not throw when the file is absent, but it does throw when the InstrumentInfoCache folder is missing, as it can be on a clean machine. It can still throw if the file is locked or the folder is read-only, which probably needs a look. I'll also extend the comment to say the recording is made afresh when none exists. The test should check that the offline instrument returns the values recorded in this run.